PvfArchive hardcodes the 512 MiB PVF size ceiling as a literal in two places: opening from a byte array and opening from a source. It should share the single limit the rest of the library uses, so the bounds cannot drift apart.

Both PvfArchive entry points reject input shorter than 48 bytes or longer than 536870912. The byte-array overload checks bytes.Length. The source constructor checks source.Length as a long. The number is a bare literal repeated twice and is unrelated to whatever limit the codec enforces when it writes. If one side changes, archives could be written that can no longer be read. I'll point both upper bounds at PvfCodec.MaxBytes. I'm not adding another private constant in PvfArchive, because that would only move the duplication.

The checks are constant patterns, so MaxBytes must be a compile-time constant. For the int comparison on bytes.Length it probably has to be an int, which still compares fine against the long Length. I need to confirm its value is still 512 MiB, because the source-path message still says "超过 512 MiB". The lower bound of 48 stays. A test should pin down that exactly the maximum is accepted, one byte over is rejected, and 47 bytes is rejected, on both paths.